Some tests describe the game start flow and the flip-hold behaviour inaccurately. The bundle download test skips the game activation that SynoRoRoot.StartGame performs before loading, so the events it checks only include SESSION, even though a real start also sends ACTIVATION first. A separate test asserts the install/activation/session order through a pause–resume sequence that no longer fits this flow. The flip test repeats the back-flip cycle but barely covers front flips. I want these tests to reflect the real start sequence and to cover both flip directions.

The download test sets up a media clip for "Intro", points the player at the content folder, calls Start, and then goes straight to PlayClipsManager.SendSession and DownLoadAll. Its comment places this at the start of DoLoadGame. In the real flow, SynoRoRoot.StartGame activates the game before DoLoadGame runs, so the test skips a step. Because of that, the only event it records is "SESSION|uandco|1|" plus the game channel, while a real start produces ACTIVATION first. I'll call PersistentData.GameActivation("F0001") before the session and expect "ACTIVATION|uandco|1|<channel>||" followed by the SESSION entry. I'll also reword the comment so it names StartGame's activation step as well as DoLoadGame. The bundle flags, the database paths and the clip path assertions stay as they are.

After this, the activation-then-session ordering is covered in a realistic context, so I'll remove the standalone test InstallGoesOnTheFirstResumeActivationOnceAGameAndSessionsWithTheGamesChannel. That test ran two pause/resume cycles, activated twice and expected INSTALL, ACTIVATION and SESSION. It was the only place that asserted INSTALL on the first resume and that a repeated activation is sent once. I should check whether another test still covers those two points, and add a narrower one if nothing does. I don't want to drop that coverage by accident.

In the flip test, the back-flip part currently invokes 2, then 3 and 4 with an expected hold of 0, then 1 and 2 again with an expected hold of 1. That second round adds nothing new. The front-flip part goes from 2 (hold 0) straight to 4 (hold 1) and never checks the states in between. I'll drop the repeated back-flip round after the first hold of 1. I'll then step front flips through 2, 3, 4, 1 and 4, asserting hold 0, 1, 0 and finally 1.

The test should pin down the exact ordered event list for a realistic start, ACTIVATION before SESSION, and the step-by-step hold counts for front flips. These are assertions only, and no production code should need to change. If any of them fail, that reveals a real mismatch worth looking into, not a reason to loosen the assertions.